The SDK's namespaces still carry the old Chromeleon product name, though the product is now Torrerix. Every SDK type should live under Brimerel.Torrerix.Sdk instead, so the public surface consumers code against matches the current product name.

Right now this read-only adapter declares itself in Brimerel.Chromeleon.Sdk.Data. It imports Brimerel.Chromeleon.Sdk.Common, Interfaces.Data, Interfaces.Instruments and Utilities, alongside Mivotor.InstrumentServerInterfaces. The rename touches every file in the SDK at once. Each namespace declaration and every using directive that refers to it has to move together, or the build breaks. The rest of the file stays as it is: the adapter keeps forwarding each read to the adaptee.

The risk is name resolution. This file pulls in both the SDK's Interfaces.Instruments and Mivotor.InstrumentServerInterfaces. AuditTrailMessageCategory probably exists in both, so an unqualified reference may not resolve to the SDK enum. I'll add a using alias that pins AuditTrailMessageCategory to Brimerel.Torrerix.Sdk.Interfaces.Instruments. I prefer that to fully qualifying every use because it keeps the body untouched. Other files get the same kind of alias, for example IInstrument, AuditTrailMessageList and RackPosition. A test should confirm that the project builds, that the public types are reachable under the new namespace, and that the adapter still exposes the SDK's own category type.